When no root object named Player exists, for example after the player is destroyed or in a scene without one, bullets throw null reference errors, both when they are created and again every time the distance check runs. Bullets should keep working without a player instead of spamming errors.

In Start, objPlayer comes from transform.Find("/Player"), which returns null if no root object by that name exists. The facing check then reads objPlayer.position without checking it. Later, the cleanup check computes Vector2.Distance against objPlayer.position to remove shots more than 3.1 units away, except those tagged Item. Whenever the player is missing, both places throw. The cleanup check sits in a method that is probably called repeatedly, so the errors keep coming.

The smallest fix is to test objPlayer against null in both conditions. I'm not looking up the player again each frame or falling back to another target. Without a player, the bullet keeps its original scale and is not culled by distance. Any other cleanup in that method is untouched. A test should spawn a bullet with no Player root and confirm there are no exceptions. It should also confirm that, with a player present, facing flips and the 3.1-unit culling behave as before.